The `ChartOptions` property-changed callbacks still route their change notification through the old notification entry point on the options object. That entry point is being replaced elsewhere in the project. Left as they are, these callbacks would stop compiling or would notify through the wrong path. The callbacks affected are show-debug-data, show-hints, allow-user-interaction, raise-events-after-draw and chart-message-minimum-level. Each must keep sending exactly the same notification as today: the options as both arguments, code 0u, and no extra payload. Listeners of chart options must see no change in behaviour.

Each of the five dependency-property callbacks in `ChartOptions` works the same way today. It casts the dependency object to `ChartOptions` and stores the new value in a backing field or refreshes state. It then calls `options.muegl(options, options, 0u, null)` to report the change. The show-hints callback first calls `mtver()` on the owning chart when `((IChartNodeInt)options).Chart` is not null. The allow-user-interaction callback does its own nested work before the notification. After that, both report the change through the same call as the others.

The need comes from the notification method being moved to a new name, `angla`, as part of the wider change across other files. What I still need to check is where `angla` is declared, probably on a base type or interface that `ChartOptions` implements. I also need to confirm that its signature accepts the same four arguments: sender, source, an unsigned code, and a nullable extra argument. If the parameter types differ, passing `0u` and `null` could bind to a different overload. That would quietly change which notification listeners receive. A shim that keeps `muegl` and forwards to `angla` is an option, but the remaining call sites in this file are few and all use the same form. Pointing them directly at `angla` keeps one path and avoids a second name that drifts.

The arguments stay exactly as they are: the options object twice, code `0u`, and `null`. The surrounding logic also stays put. That covers the field assignments, the null-guarded chart refresh in the show-hints callback, and the ordering where the notification comes last. The comment inside the show-debug-data callback names the method explicitly and says the same call follows the other property changes. I update it so it does not describe a method that no longer exists. I also need to search the rest of the project for any other `muegl` callers, including other node types that raise changes the same way. Missing one would leave a stale call or a build break.

A test should set each of the five properties on a `ChartOptions` instance and assert that exactly one change notification arrives. That notification should have the options as both sender and source and code 0u. The test should run once with the options attached to a chart and once detached. Detached, the show-hints path must skip the refresh and still notify. Attached, it should refresh before notifying.